In the column configuration dialog, the user reorders columns by dragging rows in the grid. When a row is dragged upward and dropped on another row, it should take that row's place, with the others shifting down. For example, with columns A, B, C, D, dropping D anywhere on B's row should give A, D, B, C once confirmed. That should hold even when the drop lands low in B's row. A test should pin this down so it cannot regress.

The behaviour I want to pin down is the order that FrmColumnConfig writes into subGridView's ShowIndex values after a drag and a confirm. The risky case is an upward drag whose drop point sits near the bottom of the target row. Logic that looks at which half of the row was hit, or that adjusts the index as if the drag went downward, would probably put D after B instead of in B's place. So the test drops at to.Bottom - 3 on B's row and not at its centre. I build four plain columns A to D with ShowIndex 0 to 3, show the form, and find the DataGridView inside "gridControl1". I press on D's row and drop on B's, then confirm through btnConfirm, as the existing test does. Finally I sort the names by their parsed ShowIndex and expect A, D, B, C.

To drive the input I reuse GridDialogTests.Raise, which calls the control's own protected handlers by reflection and then pumps events. This avoids a real DoDragDrop loop, which would block in a test. One detail matters: MouseEventArgs takes client coordinates, while DragEventArgs takes screen coordinates. So the drop point goes through PointToScreen and the mouse-down point does not. Both points sit 20 pixels into the row so they fall inside a cell rather than on the row header edge. The form is closed at the end, as in the other test.